The end-to-end test that starts the service under Mono as an unprivileged user and sends it "Disconnect" over the pipe can hang indefinitely. When the service never echoes the message, the run stalls with no hint of what the service printed. The test should fail within a bounded time, show the service's other output, and start the service as an unprivileged user reliably.

Right now the test starts the service through runuser as nobody and checks the first line, "Waiting for client connect...". It then calls startClient synchronously, and only afterwards reads standard output in a loop until it sees "Disconnect". Nothing reads the service's output while the client call is in progress. If startClient waits on the server, and the server blocks writing to a full stdout pipe, both sides probably wait on each other. The read loop also has no timeout, and any lines it skips are thrown away. I want to start the reader as a Task before the client connects. It prints every non-matching line with Console.WriteLine and returns the matching line, or null at end of stream. The test then asserts that the task finishes within 10000 ms and that its result equals "Disconnect". The service now starts under setpriv with --reuid=nobody --regid=nogroup --clear-groups in place of runuser. That still drops root, since the administrator branch can't run under Mono, and it probably avoids runuser's session setup.

The finally block keeps its cleanup. If the wait times out, the reader task can stay blocked on ReadLine until the process is killed, which should be acceptable. Other tests in the suite change alongside this one. They move the back end into its own process and turn off WindowsFormsSynchronizationContext.AutoInstall, because under Mono web-service calls can hang on a thread with that context.